There is no automated check for the case where a staff member enters a client's card for automatic payments and the PAYU gateway refuses it. We need a test that walks the staff flow end to end against a refusing gateway. It should confirm two things: the staff member sees a failed-transaction result, and the client ends up with no stored payment method. Without it, a change could start keeping a token for a refused card, or report success, and nothing would catch it.

The facturación tests already run isolated scenarios through `Aparte.Correr`. They use helpers in `ServiciosExternos` to configure the payment gateway and create clients. What is missing is the staff-side automatic-payment subscription when the gateway says no. The flow crosses several pages. `DatosDePago.aspx` builds a subscription session and a redirect to `PAYUSubscriptionToken.aspx` carrying the reference. The token page submits the card through `processSubscriptionPAYU`. `AnswerTokenize.aspx` then calls `processTransaction` and reports the result. I want to drive it in that order rather than call `processTransaction` directly, because the reference and redirect produced by `getSessionSubscription` are part of what should hold together.

I configure the gateway with `Pasarela("02", "payu")`, which I expect selects a refusing response. That needs checking against the helper before I rely on it. Each simulated request through `Aparte.Pedido` gets a fresh session. So I have to carry the `Empleado` object from the current `HttpContext` into the `DatosDePago` and `AnswerTokenize` requests; the pages probably require a logged-in employee. That use of `HttpContext.Current` is why the file needs `System.Web`.

The test should check that the redirect contains the token page with `id=1` and the session's reference. `processSubscriptionPAYU` should return true, because submitting the card is expected to succeed even when the outcome is a refusal; keeping those two apart matters. `ResultadoTran` must equal "TRANSACCIÓN FALLIDA". `GetDatosPago(id).mediosPago` for the new client must be empty, which pins that nothing is saved for a refused card. No production code should need to change for this.